The grouping constructor for cItemData_RandomSpecialItemDrop_ItemDataGroups_GUID keeps a reference to the whole array it was built from. That makes the object carry more than it needs and ties it to the caller's array. The representative should only copy its own values from the first assignment.

Right now the constructor that takes an array of cItemData_RandomSpecialItemDrop_ItemDataGroups_GUID stores that array in the public field mGroupedAssignments. After a null and length check, it copies its own values such as mEditorDataGUID, mEditorID and mIconOverride from assignmentsIn[0]. The doc comment says the object stands for a whole list but takes its values from the first entry. Holding on to the array is the part I want to drop, so the field and the assignment both go. Null, empty and null-first-element inputs keep the same guard and behave as they do now.

Since mGroupedAssignments is public, any other code that reads it will stop compiling. I need to search the project and rework those readers, probably so they keep the list themselves. A test should build an instance from a non-empty array and check that the copied fields match the first element. It should also check that null and empty arrays still construct without throwing.